CubitsUK.ToYards (and similar conversions elsewhere) should return the right yard value. The character argument it passes is written as a bare middle-dot glyph. Editors or normalizing tools can silently swap that glyph for a different code point, which changes the conversion. The character needs to stay fixed no matter how the file is saved.

ToYards divides the ToFeet result by a factor from FlowVolume.GallonsUSPerSecond. It does this through KilogramsPerMeterSecond.Ⴃ, which also takes the integer 940 and a character literal. That literal looks like a middle dot. Greek ano teleia (U+0387) and the Latin middle dot (U+00B7) render identically, and Unicode normalization maps U+0387 to U+00B7. So a save through a normalizing editor can change the value without any visible edit. Why the helper needs this exact character is unclear, but the wrong code point probably yields a wrong or failed conversion.

The same trap applies to every canonical-singleton character: U+0343, U+0341, U+0340, U+037E and U+0374. I will write each of these as an explicit \u escape in every file that uses one, not as a raw glyph, because an escape is plain ASCII and normalization cannot touch it. The call sites passing 940 with '·' in the data storage and energy conversions need the same treatment. A test should check ToYards against a known cubits-to-yards value, and it should assert that the literal passed is U+0387.